Winning a race for the first time should reward the player with the next car and one more of each tuning part, and the menu should show what is new. The tuning icons on the Play page should stay lit until the player opens that part's page, and that should still hold after a restart. Separately, switching the language to Czech should translate everything on the settings pages, including the language name and the graphics labels, and the track texts on the menu. Neither behaviour is pinned down by the menu tests yet.

The language test in MenuTests switches to the second language and checks only the stored language and the button captions before and after a reload. That leaves the drawn labels unchecked. I'll assert that "Čeština" is drawn on the language page, that "Velmi vysoké" appears after clicking "Obraz", and that trackTextsMenuInfo[0] reads "Kola 1". Those show that the switch reaches labels and menu info texts, not only the buttons.

The bigger gap is the new unlock flow. raceManager's fcEndRace will raise carUnlockedIndexData and each part key in partUnlockKeys on a first win, set the matching "MenuInfo" flag, and refresh the save text. The race tests cover the prefs side, so the menu test should cover what the player sees. It should not just read prefs. I'll drive forward at level 2 for five seconds, press "Continue", and wait until loadedLevel is 1 on the Play page. Then I'll check that tuningIconOn0 and tuningIconOn7 are offered, the first and last part slots. Moving ">" should activate car02 with "Select" available. Opening the wheels page through tuningIconOn0 and stepping right should show kolaA[1] on car01 as selectable.

The key edge case is persistence. I'll reload the menu from the saved prefs file, so the flag for a page the player opened must be cleared and written. After the reload, tuningIcon0 should be unlit while tuningIconOn1 stays lit, because its page was never visited. The menu side that draws these icons and clears the flags probably needs a look to make sure it matches this naming. Every stage should also end with no logged errors.